After winning a boss level while playing with a trial gun, the win screen offers that trial gun ("Semi automatic" for 40 coins), but the running special offer has been rolled again behind it. Pressing Buy with enough coins should take the gun the panel shows, not whatever the reroll picked. Players must get what they paid for.

In `GameplaySpecialOfferUIHandler.onBuyPressed`, the coin branch checks the player's coins against `discountedGunData.DiscountedPrice`, which is the gun on the panel. It then bumps `LastIAPClaimed` and calls `OnBuyGun`, which probably reads `SmartDiscountManager.RunningOfferObject`. After a boss win with `TryGunOfferActive` set, the panel shows the trial gun's offer while the running offer is rerolled. So price and gun can come from two different offers. The smallest fix is to make the running offer the shown offer, `discountedGunData`, just before buying, in the coin branch. That way everything downstream of `OnBuyGun` sees the right gun without my having to change each reader. Stopping the reroll instead would change how the next offer works, and I don't want that. The cash path still needs a look for the same mismatch.

The test selects the Boss level type, rolls an offer, and sets `TryGunOfferActive`. It builds a `HudScript` whose Update needs labels at fixed child paths, so I move that label setup out of `GameplayTests` into a shared `HudLabels` helper on `GameTest`. It calls `lvlComplete` and asserts the panel text and that the running offer's `GunId` isn't 3. It then buys with exactly 40 gold and asserts that gold drops to 0, that weapon 4 is purchased, that the `GunHanddle` index is 3, and that no exceptions occurred.